The client has no way to claim three kinds of rewards that the game server already supports: a ship crew's reward, the drop box in one of the empire event's reward slots, and the reward of a finished work. Players see these rewards but nothing asks the server for them, so they cannot be collected. The client should send these claim requests to the game server. A crew reward claim must not be sent again while an earlier one is still waiting for its answer, so a double tap cannot claim the reward twice.

The User partial class already holds small sender methods that build a FlatBuffers table through NFlatBufferBuilder and pass the request and expected answer packet IDs to NFlatBufferBuilder.SendBytes. The bunker list request just above follows that pattern. I'll add three senders in the same style. The ship crew claim takes the ship ID as a long and the crew ID as an int. The empire event claim sends the user's UID and the reward slot index. The work claim sends the UID and the work index as a long. Each is paired with its GS_..._ACK ID so the response routing works as it does for the existing requests.

The crew reward needs a guard. A repeated click would send a second claim before the first answer comes back. I'll check enableGS_SHIP_CREW_REWARD_GET_REQ, return early if it is false, and otherwise clear it before sending. The flag has to be set back to true by the GS_SHIP_CREW_REWARD_GET_ACK handler whatever its result, including failures. Otherwise one rejected claim locks the button for the rest of the session. That handler, and the field's declaration with a starting value of true, live elsewhere and still need to be written or checked. I also need to check whether the flag should be reset on reconnect or on a timeout, in case an answer never arrives. The other two senders get no guard for now. The server probably rejects repeated slot or work claims, but that is worth a look.

A test should pin three things. A second crew claim sent before the answer produces no packet. After the answer, success or failure, a new claim goes out. Each request carries its arguments in the right fields and is registered against the matching ACK ID.